Calls made through CanalServicios cannot be trusted today. A response can come back mangled or incomplete, especially longer text with multi-byte characters. A response only one character long is treated as nothing. A POST can reach the server without the content type the caller asked for. A second call on the same instance can hand back the previous call's text. A failed call, such as one made with an expired token, quietly returns old text instead of reporting the failure. Each call should return its own complete response, send the requested content type, and surface its failure.

Right now InvocarServicio starts the asynchronous request and waits on allDone, but it never resets that event between calls. The callbacks also have no way to report a failure back to the caller. GetProtectedResource then returns the shared textResponse, and the existing comments already admit that this keeps the previous call's text when a response is empty, one character long or failed. In both POST branches, ContentType is assigned only after GetRequestStream has been written and closed. By then the header is fixed, so the caller's type, either "text/plain" or the contentType argument, probably never goes out with the request.

I am not adding a wrapper or a retry layer. The fix goes into the channel itself. InvocarServicio resets allDone and clears a new error field before each request. The callbacks record any exception in that field, and InvocarServicio rethrows it after closing the response. ContentType moves ahead of GetRequestStream in both branches. The read callback also has to collect the whole body and decode it without splitting UTF-8 sequences across buffer reads, and it must not throw away short responses. Those callback changes still need care. An empty response will still yield the previous text, and the comments should say so and also say that a failed call now throws.

The test needs a controllable endpoint. I run an HttpListener under the configured SERVICIO_ZENLANIA base plus "eco/". On GET it returns 1500 '€' characters, which are three bytes each in UTF-8 and probably span several reads. On POST it echoes back the request's ContentType. That lets me assert that the full text arrives intact and that "application/xml" actually reaches the server. The listener has to stop cleanly in a finally block, and its loop has to exit on HttpListenerException or ObjectDisposedException.

On the same channel I then call the real catalogos/Regimenes/ and catalogos/Periodos/ endpoints one after the other. Each must contain its own text ("Sueldos y salarios", then "Del ejercicio"), which pins down that the reset works and no stale text leaks through. A fresh channel using the token "caducado" must throw WebException. The test file then needs System.Configuration, System.Net and System.Threading imports.